The scene-setup code for the "multiflood" scene writes a Unity type out with its full namespace. Other code in the file already uses short names, and the scene scripts should read consistently. The cleanup must not change how the scene is built: still four player panels, each with its RectTransform recorded.

The loop that builds the four player games casts each game's transform with the fully qualified UnityEngine.RectTransform. The file imports only the game namespace and UnityEngine.Events, so the full name is the only way the cast compiles now. I want the scene builders to read uniformly. The sibling scene script is getting a similar tidy-up: it drops an inline GetComponent<UnityEngine.UI.Image>() call and sets raycastTarget on the image directly.

I will add a using for UnityEngine and shorten the cast to RectTransform. The cast itself stays the same, so manager.panelPemain is filled exactly as before. One thing needs a look: with UnityEngine imported, a short name could become ambiguous, for example Image, which helpers here may use next to UnityEngine.UI. Those helpers are methods, not type names, so a conflict is unlikely, but it must compile cleanly. No behaviour changes, so a build plus a check that the scene still builds its four panels is enough.